When the standard PrintTicket is built, a device-capability sub-property is written to the wrong place if a top-level property shares its name. The top-level property gets the value and the nested one keeps its stale value. The job-storage "off" check also seems to test the wrong object. Sub-properties should update only under their parent, and the check should use the selected option.

When I write sub-properties, I fetch the target with PT.GetProperty(actualValueProps.Key). That looks up a property by name across the ticket and ignores the parent feature named by featurePropName. Suppose the ticket has a top-level ns0000:CID and also one nested under ns0000:UCDEProperties. The lookup probably returns the top-level one, so that one gets overwritten and the nested value stays "Old". I'll use PT.GetSubProperty(featurePropName, actualValueProps.Key, null) instead, so the lookup stays under the parent. The test should build exactly that collision. It should assert that the nested CID becomes "CID1" and that the top-level CID is still "Other". I should also check what GetSubProperty returns when the parent or child is missing, because the cast and the code after it must cope with null.

In the job-storage branch, the code compares jobStorage.Name with OPT_JobStorageOff. jobStorage is the feature whose option gets set, so its name is probably never the option name. If so, the branch always forces the option to off. The comparison should use selectedJobStorage.Name, which is the option actually chosen. I'd like a test showing that when "off" is already selected, no option is set again.